The background-loading code in BackgroundManager has redundant casts left over. Each generic `Resources.Load<Sprite>` result is cast `as Sprite` again, which adds clutter and makes readers wonder whether the cast is needed. The same kind of noise shows up elsewhere in the project as `string.Empty +` prefixes on path and key concatenations. This should be cleaned up without changing what gets loaded or stored.

In BackgroundManager the same pair of loads appears in three places. Each one builds the names `fullPath + "_Center"` and `fullPath + "_Edge"`, calls `Resources.Load<Sprite>`, and then applies `as Sprite`. The generic overload already returns a `Sprite`, so the `as` does nothing. On a failed load the result is null either way, and `as` on a null reference is still null. Dropping the cast therefore leaves `centerSprite` and `sideSprite` with the same type and value. The checks that follow, such as `centerImage.sprite == centerSprite`, which clears `coroutine` and breaks out, and the skip for a centre sprite that is already shown, behave exactly as before. The sprite assignments to the fade-in images are also unchanged.

I'm taking out only the cast and keeping the explicit generic call, rather than switching to the non-generic `Resources.Load` plus a cast, because the generic form is the clearer one. The same cleanup fits the matching spots in other scripts. In SoundManager's PlayerPrefs key and in Gallery and CharacterGallery's resource paths, `string.Empty +` adds nothing, because `m_resourceFolder + name` or `soundType.ToString()` already yields the same string. So the persisted sound-setting key and the load paths stay identical. There's no new behaviour to test. It's enough to confirm that it compiles and that backgrounds still crossfade and skip when the same centre sprite is requested.